Map element captions and tooltips misbehave in several small ways. Captions ignore the layer's italic font style, both in the main text and in its drop shadow. The shape shadow translation reads the layer's offset directly and skips the effective offset the rendering code works out. Removing a custom property shown in a caption or tooltip leaves the stale text on screen. The Value dependency property is registered as object even though its default and its use are numeric. Captions should match the configured font, shadows should sit where expected, and text should always reflect current data.

In the caption-building code, each text block's Element gets ActualFontFamily, ActualFontWeight, ActualForeground and ActualFontSize. ActualFontStyle is never applied, so italic styles are dropped. The shadow text block copies family and weight from the main block in two places: when it is first created and when it is re-synced later. Both places also skip style. I'll set FontStyle on the main block from ActualFontStyle and copy it to the shadow at both sync points. That keeps the shadow glyphs lined up with the foreground text, because an italic main block over an upright shadow would visibly misalign.

For the shape shadow, the TranslateTransform multiplies Layer.ShadowOffset by shadowScale. The surrounding method probably already has a shadowOffset value that reflects the effective offset rather than the raw layer setting. I still need to confirm where it is declared and what it accounts for. Using it keeps the shape shadow consistent with whatever the rest of the shadow logic decided. Reading the layer again would bypass that.

The property-change handler refreshes caption and tooltip for Value, ScaledValue, Caption, ToolTip, and custom properties. Custom properties pass a null dp, and the current condition also requires HasCustomProperty(name). So when a custom property is removed, the check fails and the old text stays. I'll drop that requirement so any custom-property change refreshes, whether the property was set or removed. A spurious refresh for an unrelated custom property is cheap compared with stale text. The outer guard is unchanged: it still skips culled elements, a null layer and a null Visual.

ValueProperty will be registered with typeof(double). The default is already (object)Double.NaN, so the metadata fits. The risk is callers that assign Value as an int, a boxed non-double or a string, because those would now be rejected by the property system. I need to search for setters and bindings, and any CLR wrapper typed as object, and adjust them. Tests should check four things. A caption with italic ActualFontStyle produces italic main and shadow blocks. The shape shadow transform equals the effective offset times shadowScale. Removing a custom property referenced by the caption clears or updates the caption and tooltip. Value round-trips doubles and defaults to NaN.